Several typed tables in the clinic's medical-inspection data set still carry per-table wrappers for creating and adding rows. These are MEDINSPECTION_REQ_CONTEXT, MEDINSPECTION_PREREQ_CONTEXT, MI_PREREQUEST_INSPECTIONS and MI_PREREQUEST_HAZARDS. Nothing in the application seems to use these wrappers. They make the table classes longer, and every new table is expected to copy them. Please remove the unused create and add helpers from these tables and from the other data sets that have them. Keep the lookup-by-key methods that code still relies on. The project should still build and its tests should still pass.

Right now each of these typed table classes registers its columns in the constructor and then defines a small set of members. One is a New…Row method that casts the result of NewRow to the typed row. Another is an Add…Row method that simply calls Rows.Add. Some tables also have a FindBy… method that forwards to Find. The create and add pairs add nothing beyond a cast and a one-line forward. As far as I can tell they have no callers. I still need to search the whole solution to confirm that, especially the forms and the tests, before I delete anything.

I could leave the wrappers in place or mark them obsolete. But that keeps the boilerplate and the expectation that new tables copy it. The base table class already provides NewRow and Rows.Add, so any code that does need a new row can call those and cast. I also considered one generic helper on the shared base. That would add API surface nobody asks for, so I prefer plain removal.

In this file I am keeping FindByMI_REQ_CONT_ID, FindByMI_PREREQ_CONT_ID and FindByMI_PREREQ_INSP_ID. Lookup by primary key is the part of the typed surface that callers most plausibly use, and I have no evidence here that these three are unused. MI_PREREQUEST_HAZARDS has no such finder, so it ends up with only its constructor. The same cleanup applies to the other data sets. For TIME_PERIOD, the finder goes as well. In the options code, the column-width setter is the only user of the TABLE_SETTINGS create and add helpers I am aware of, so they have to go together. I must confirm nothing else calls GetColumnWidth or SetColumnWidth.

The compiler is the main safety net. Any remaining caller of a deleted member fails the build, so a clean build of every project, tests included, is the key check. I also need to look for reflection or data binding that might refer to these names as strings, although that seems unlikely for methods. Some tests go through helper paths that I am reworking, such as the calculation-context data view. Those should read the typed table's Rows directly, so the assertions keep pinning down the same HAZ_ID, MAN_COUNT and WOMAN_COUNT values and the row count after reload.